Resource paths are built by joining names with hard-coded backslashes, such as 様式\<kind>\<procedure> and Fenrobex\Yoshiki. On Windows this works. Under Mono a backslash is an ordinary file-name character, so the code creates and looks up folders whose single name contains backslashes, while the XML loaders treat the same string as nested folders. The test setup copes with this by writing each form into two places. Paths should resolve to one real nested folder on every platform, and the tests should write a single copy.

The production code now builds the 様式 folder from a literal with backslashes inside one Path.Combine argument. The G2ENV share and local paths use the same pattern, for example "Fenrobex\\Site" and "Legal\\Patch". On Windows each string is a proper nested path. Under Mono, the file APIs read "様式\不動産\X" as a single name, but the XML readers read it as a URI and split it. The test fixture here copes by looping over two folders, the literal `named` and a copy with separators swapped, and writing index.rdf, shinsei.xml and PackageRule.xml into each.

The cause is the embedded separators, so I pass every segment as its own argument to Path.Combine, for example "様式", bunrui, tetsuzukiID and "Fenrobex", "Yoshiki". That yields the platform separator everywhere. The other option the code suggests is normalising with Replace('\\', Path.DirectorySeparatorChar). That only patches the string afterwards and would still be scattered across callers. Splitting the arguments fixes the strings where they are built. Once the production paths are single folders, the test setup drops the loop and creates one `folder` from the same segments. The FENROBEXTokinet fixture gets the same simplification, and its `read` path no longer needs computing. Other joins that embed '\\' probably exist in ResourceUpdateManager and nearby code, and they still need a look.

The tests should show that the form written once under CurrentLocalResouceFolder/様式/不動産/<Kenri> is found by both the directory checks and the XML loaders, with no second copy anywhere.